When a user leaves the facial skin tour screen and comes back to it, the list of measurement takes may end up with entries repeated. Each take should appear exactly once, in the same order, however often the screen is shown again.

The tour's takes are probably built or extended when the view appears. If FacialSkinTourAnalysisViewModel adds entries to Takes on each ViewAppeared without clearing or guarding against existing ones, going away and coming back doubles the list. The only change here is a test that pins this down at the screen level, so I have to check what the view model does on appear and disappear; if it already behaves, the test simply guards against regressions.

The test runs the app harness against a device with two probes, CM 825 and ST 500, and reaches the connected tour screen. It records the SkinAnalysisType of each take in order, then calls ViewDisappearing followed by ViewAppeared. It asserts that the sequence is unchanged. Comparing the full ordered array covers duplicates, lost entries and reordering in one check, which is better than checking only the count. It does not check what happens after more than one round trip.